On the grid's add row, Edit > Delete stays enabled, so it and its Del key look like they act on a row that holds no item. Pressing Enter on the add row also does nothing, although it should add a group the way the add row's button does.

Right now `gridMain_CurrentCellActivated` only reassigns `ActivateCurrentCellBehavior` on every activation. Nothing there tracks which row is current. `miDelete` is switched on only in the add path and never switched off. The add row sits at index `gridMain.RowCount`, so Delete stays live there. `gridMain_KeyDown` already picks out Enter on that row and sets `e.Handled`, but it never calls `MakeNewFenmevelGroup`, so the key is swallowed and nothing happens.

I'll make the activation handler set `miDelete.Enabled` to `CurrentCell.RowIndex < RowCount`. That way every move between rows keeps the menu item right, and I don't have to patch each path that changes the current cell. This replaces the per-activation reassignment of `ActivateCurrentCellBehavior`, so I still need to check whether that behaviour is set anywhere else. The explicit `miDelete.Enabled = true` after adding becomes redundant. The add path then activates the new row at `RowCount - 1`, and that probably fires the handler and enables Delete. Enter on the add row will call `MakeNewFenmevelGroup` and stay handled. A test should activate the add row and assert that Delete is off, then activate row 1 and assert that it is on.